The SubjectManagement view control, which fills the read-only value labels for a surface item, is hard to read and maintain. It mixes fully qualified framework_business.pNums references with the short pNums form used elsewhere in the same file. Its field-type switch matches bare numbers such as 3, 4, 30 or 14 cast to FieldType, so a reader cannot tell which case handles which field type. Some locals have names that do not fit their role. The code should say what it means, with rendered output exactly as it is today.

Right now the population routine walks the surface actions to pick out the divide, lookup and sum actions. It then loops over every surface field except YouTube video and information icon fields and switches on the field's surfaceFieldTypeId, converted to pNums.FieldType. Each case finds a label, either under the parent surface field or directly, and fills it from the stored value, from an aggregation sum, or from a calculated lookup. All of that logic is fine. The problem is that the case labels are written as (framework_business.pNums.FieldType)3, (…)4, (…)30 and so on. Anyone reading this has to look up the enum to learn which branch is Text, Number or Calculated.

The namespace prefix is just noise. Further down, the same file already declares pNums.FieldType selectedSurfaceFieldType with the short name, so pNums resolves here without the framework_business qualifier. I'll drop the prefix everywhere in the file: the action-type comparisons, the field-type comparisons, the Enum.ToObject call, and the criteria string built from SurfaceFieldTypes.Content. That way the whole file uses one form.

For the switch, I'll replace each numeric cast with its named member. The mapping is 3 to Text, 4 to Number, 5 to Decimal, 6 to DropDownList, 30 to MultiSelect, 7 to Date, 8 to CheckBox, 9 to RadioButtonList, 20 to Memo, 14 to Calculated, 26 to CheckBoxList and 17 to Image. This is where the risk sits. If a named member's value differs from the number it replaces, that case starts catching a different field type, and the compiler won't notice. So I have to check each member against the enum definition before I trust the change. The compiler does give me one guard: if two names I pick share a value, the switch won't build. Some local label names don't obviously match their case, for example lblFieldInputDropDown under the value-9 case and lblFieldMultipleUpload under the value-26 case. I'll leave those labels untouched, because renaming them isn't needed to make the cases readable, and the control IDs they look up must not change.

I also want the locals to describe what they hold. In the aggregation branches, summedField is parsed from actionValue and passed as the first argument to GetSurfaceAggregationSum. From how it's used, it probably identifies the child surface being summed, so I'll call it childSurfaceId in all three places. In the calculated lookup, dividendValue, quotientFound and surfaceField2 suggest division, but that branch only reads the source field's stored value for CalculateLookup. sourceValue, hasSourceValue and sourceField fit better, and the comment about the flag staying false has to use the new name too.

Behaviour must not move. Sums in Number fields still go through Math.Floor, Decimal and Calculated sums still go through returnFormattedDecimal, and a non-integer actionValue still leaves the label empty. The lookup still reads the number column for Number, the decimal column for Decimal, and otherwise parses the text, and it stops at the first matching source field. The divide-action check against quotientAction.recId is unchanged apart from the prefix. Related controls are getting the same kind of cleanup, with magic numbers becoming pNums.FieldType members and locals renamed, so I'll keep the style consistent with them.

A test should render a surface item containing one field of each handled type and check that every label's text matches what it showed before. That pins down the enum mapping. It should also cover a Number sum with a fractional or negative total to check the floor, a non-integer actionValue, and a calculated lookup whose source field has no stored value or holds text that doesn't parse, where the label stays empty.